Some comments in the API controllers still carry internal work-cycle labels such as "CICLO 4 (P3)", "CICLO 5" and "P1 FIX". These labels tell a future reader nothing. The comments should describe only what the code does, so the codebase reads cleanly without the old planning context.

In this controller's update path, two comments start with planning tags. "CICLO 4 (P3)" sits above the call to ResolveWriteOwnerAsync, which resolves the writing owner. "CICLO 5" sits above the StampAutoriaAsync call, which records authorship in a try/catch that logs a non-fatal warning on failure. The tags point to iteration numbering that means nothing in the code itself. I will delete only the prefixes and keep the descriptive Portuguese text ("Resolve o usuário escritor (OWNER)." and "Autoria + atualização (audit trail PF/PJ).").

I leave the rest of the comment wording alone, and behavior does not change. The sync controller's "P1 FIX" comments above the PlanejamentoCategorias and PlanejamentoSubCategorias queries get the same treatment so the style stays consistent. Other files probably still hold similar tags, and a search for "CICLO" and "FIX:" is worth doing. Because only comments change, there is nothing for a test to pin down beyond the build still passing.